Screens reach the main form through the fully qualified `GALROREN.Main.MainForm` when they refresh menu counts or report critical errors. They should use the project's default form instance instead, consistently across every screen, so these calls resolve the same way everywhere.

In this editor's load path, after `SelectInitialControl()`, the code checks `Common.Helpers.APSV.IsRefreshMenuCount` and then calls `GALROREN.Main.MainForm.RefreshMenuItems()`. The other screens do the same, and they also call `ScreenCriticalError(Me)` or `LogScreenProcResultError` through that path. Addressing the form by namespace and type name depends on how VB resolves `MainForm` as an instance. Going through `My.Forms.MainForm` names the default instance the application actually shows, so I am standardising on that one accessor.

The change here is one call: `RefreshMenuItems` on `My.Forms.MainForm`. The surrounding condition and the `ScreenDataException` catch stay as they are. I could add a shared static reference instead, but `My.Forms` already exists and needs no new plumbing. The same swap has to be applied to every screen that uses the old path, and I still need to search for any I have missed. A test should confirm that refreshing the menu count updates the visible main form.